Values that contain a '<' or a single quote are currently written out as bare names. When the file is read back, those characters change how the value is parsed, so the value does not survive the round trip. Any such value should be written quoted so it reads back unchanged.

The helper walks `chars` from `stri.ToCharArray()` and returns true as soon as it finds a character that would break a bare name: space, tab, CR, LF, '[', ']' or '='. Any other string is written unquoted. The reader probably treats a leading single quote as the start of quoted text, so a bare value beginning with ' would be misread. A '<' probably has a special meaning to the reader as well; I still need to check exactly what it triggers there. Neither character is in the check today.

The simplest fix is to add '<' and '\'' to the same condition and update the comment. I considered quoting only when ' is the first character. But checking the whole string, as the loop already does, is simpler and quoting too often costs little. I still need to confirm that the quoting path escapes an embedded ' so the quoted output parses back. Tests should round-trip values with a leading ', an embedded ', and a '<', and confirm that plain names stay unquoted.